The CSV/data export has three problems. Progress reports lag one row behind, so 50 of 200 rows shows 24.5% instead of 25%. The "file created" notification fires while the writer still holds the file open, so handlers may see an incomplete or locked file. Values with a bare carriage return are not quoted, which breaks rows when the file is read back.

Three separate defects sit in the export routine. In the progress reporting, FireProgressChanged is passed (positionx - 1) / progress * 100. The comment says this uses the count of rows already finished minus one, so it always lags. Dividing positionx itself gives 50/200 = 25%. I still need to check where positionx is incremented relative to this call, so the final report can reach 100% and not overshoot it. RaiseFileCreated is called inside the using block, before the writer is disposed. Any handler that opens, moves or attaches the file can hit a lock or unflushed data. Moving the call just after the using block, still inside the try, means the file is flushed and closed, and an IOException from a handler is still caught there.

For quoting, the check looks only for '\n'. Some parsers treat a lone '\r' as a line break too, so I'll quote when either character is present. The delimiter and quote checks further on probably stay as they are. Tests should cover three things: the percentage at a known row count, that the file is closed and readable when FileCreated fires, and that a value with just '\r' comes out quoted.